When the serial link drops on its own, for example because the cable is pulled or the line ends, the ribbon still shows the connected state and the send-command tools stay as they were. The ribbon only resets when the user presses Disconnect. Whatever ends the link, the tools should return to their no-link state, so the user sees the truth and can connect again.

Right now Disconnect calls ServiceManager.EndProject() and then updates the ribbon itself, through FeedBackDisconnected and FeedBackCanSendCommand with CommunicationService.CanSendCommand. That is the only place the ribbon learns the link is gone. A link that closes for any other reason never reaches the ribbon. The communication service raises a Closed event, so I subscribe to it in the constructor next to the ribbon setup. I move the two feedback calls into the handler, and Disconnect just ends the project. If I kept the calls in Disconnect as well, a user disconnect would update the ribbon twice.

Closed is probably raised from the port's own thread, not the UI thread, so the handler wraps the ribbon updates in RunOnUiThread. CanSendCommand is read inside that callback, after the close, so it should report false. A test should close the link without calling Disconnect and check that the ribbon shows the disconnected state with commands turned off. It should also check that Disconnect still leaves the ribbon the same way.